The stair and ramp quantity builders in the BrxDataManagers code still use the old names for result statuses and resource modules, such as InvalidArgument, Succeeded, CdaBldgBook and BldgBuildingBook. Those names no longer match the shared status and module enumerations that the rest of the data managers are moving to, so this code no longer lines up with the project. Both builders should use the shared names and get their resources from the one Building Book International module. Their grouping, merging and validation behaviour should stay as it is, so that stair and ramp output does not change.

There are two builders here, one for stairs and one for ramps, and they are shaped almost the same. Each one first checks typeData, typeData.BuildingData, the Stairs or Ramps collection, and elemDataArr, and returns ResultStatus.InvalidArgument if any of them is null. Only then does it clear elemDataArr. It sets retVal to ResultStatus.Succeeded and gets two resource managers, rmRes from Modules.CdaBldgBook and rmBld from Modules.BldgBuildingBook. If either one is null it returns InvalidArgument. That check comes after the output array has already been cleared. Later, retVal decides whether an element merges into an existing entry or becomes a new one, and whether extra strings are inserted. The quantity id lookups are also compared against Succeeded.

The work is needed because the shared enumerations now use one naming scheme. The other managers I am touching at the same time use several different spellings: eInvalidInput, invalid, ok, and module names like BbiManager, BbiResources, BBManaged and BBNative. All of them are converging on kInvalidInput, kOk and kBuildingBookInternational. These two builders still use the old spellings, so they have to follow. I could keep the old member names as aliases in the enum, but then the scattered naming would go on, and the other files are clearly dropping those names anyway. It is better to rename every use here so that each status has only one spelling.

Most of the change is a one-for-one rename: InvalidArgument becomes kInvalidInput and Succeeded becomes kOk. The comparisons stay as they are. The merge check is still "retVal != kOk", and the extra-string insertion is still "retVal == kOk && idData != null", with the IsNullOrEmpty(strCode) guard kept at the subcomponent level. The order of validation, clearing and resource lookup also stays the same. So a caller still gets its previous array wiped if the resources turn out to be missing. I am not changing that here.

The module change is the one part that is not a pure rename. Both rmRes and rmBld will now be requested from kBuildingBookInternational. The glazing-roof and curtain-panel managers do the same thing with their two lookups. So the two variables will probably point to the same manager, and the two null checks will in effect test one condition. I am keeping both variables and both checks, so that each string lookup below still reads from the variable it used before and nothing else needs to change. What still needs a look is whether every resource key that used to come from the two separate modules can be found in the international module. A key that is missing there would probably show up as a blank or fallback label in the output, not as an error status.

Outside this file, every other caller of these builders that compares the result against the old status names has to move as well. So does anything that switches on the old module members. The rest of the project needs a search for InvalidArgument, Succeeded, CdaBldgBook and BldgBuildingBook to make sure nothing still depends on them.

Tests should check the following for both the stair and ramp builders. Each null input returns kInvalidInput and leaves elemDataArr untouched. A valid input returns kOk and produces the same level, family and type grouping as before. Equal elements still collapse into one entry whose ExtraData holds the totals. Elements whose quantity id lookup returns kOk get their group id stored sorted with that id, and elements without one take the null-id path. Finally, if the international resource module is unavailable, the builder returns kInvalidInput after it has cleared the output.